The inventory code that loads items from the server and handles picked-up cache pieces is hard to read. Its status parameter and its one-item event lists have vague, numbered names that say nothing about what they hold. The cache lookup also carries a cast that adds clutter. Please tidy these names so each says what it holds and which event it feeds. Make the lookup read plainly. Keep the behaviour exactly the same: the same events, in the same order, with the same items. The goal is to make future changes to this event flow less error-prone.

In `SortItemFromServer` the status argument is called `iS`. Each status branch that raises a list event builds a one-item list and hands it to listeners. The in-hand branch uses `otherItems` and raises `onNewItemsFound` and then `onNewItemsInHand`. The branch that disables the item's objective uses `otherItems2` for `onNewItemsFound`. The branch that activates the objective uses `otherItems3` for `onNewItemsToFind`. Further down, the cache pickup code declares `tempList2` in both arms of the `cache.count == 1` test. In one arm it holds the cache, which has just been set to `ItemStatus.IN_HAND`. In the other it holds the newly picked piece. Nothing is wrong at runtime. The names just hide which list goes where, and they make it easy to pass the wrong list to the wrong event during a later edit.

My fix is renaming only. The parameter becomes `status`, which also reads naturally in the `switch`. Each list gets a name from the branch it serves: `inHandItems`, `notFoundItems` and `toFindItems`. In the pickup code, the two lists become `cacheInHand` and `pieceInHand`. That makes the difference between the arms clear: the first sends the cache itself, the second sends only the item. I considered pulling the repeated "make a list, add one item, invoke if not null" pattern into a helper. I am holding back, because that would change structure in a pass meant to be purely about readability. The renames alone already remove the confusion.

In `getCacheItem` the check `((InventoryCache)item).name == id` casts only to read `name`. The new form, `item.name`, compiles only if `name` is reachable through `InventoryItem`. The one thing I must verify is that `InventoryCache` does not redeclare `name` with `new`. If it did, the comparison would quietly read a different member. If `name` is simply inherited, the result is identical. The cast in the `return` stays, since the method returns `InventoryCache`.

The parameter name `iS` is local to the method, so callers that pass arguments by position are unaffected. A caller using the named-argument form `iS:` would break, so I will search for that. No other file needs to change. The event order matters to listeners, probably to UI code that rebuilds its view. The in-hand branch still raises found before in-hand, and the comment above it describes that order, so I leave it untouched.

Tests should lock in behaviour rather than names. For each status handled by `SortItemFromServer`, a test should check which events fire, in what order, and that each gets a single-element list holding exactly the passed item. The same tests should check the objective disable and activate calls when `objectiveName` is non-empty. For pickup, a test should check that when the cache count is 1, `onNewItemsInHand` receives the cache and the cache status is `IN_HAND`, and that otherwise it receives the picked item. Finally, `getCacheItem` should return the matching cache by name, skip non-cache items, and return whatever it returns today when nothing matches.